Unpacking a project archive is destructive when it fails. Before anything is extracted, the project's existing files in the folder are deleted. So if the archive holds a bad entry name, or a rename of an extracted file fails, the user's current project files are simply gone. A failed unpack should leave the folder exactly as it was: the same project files with the same contents, and no leftover working folders. It should still report the error and return the failure code. The tests need to prove this for both kinds of failure.

Today `Expand` opens the archive, builds the list of "<project>_<name>" files, and calls `File.Delete` on every matching file in the project folder. Only after that does it create the random temporary folder and extract into it. The entry-name check (`IsInsideFolder`) and the final `File.Move` renames both run after the deletion. When either one fails, the catch prints "例外発生:" or the bad-entry message and returns -1, but the old files are already lost. The current bad-entry test only checks that the folder ends up holding just the archive, which quietly accepts that loss.

I want the temporary folder created first, with a backup folder inside it. Matching project files get moved there instead of deleted, and the failure path moves them back. A move costs no more than a delete, and it avoids copying. Keeping the backup inside the temp folder means a single cleanup covers both. The rename step only clears fixed names, so an archive entry whose "<project>_<name>" target is not among them still collides with an existing file. That collision is a convenient, realistic way to force a failure late in the process. `Compress` should also dispose its `ZipFile` on the error path, and I'll bring it in line at the same time.

The tests need a small helper that writes a zip with given entries and texts, because both cases now need real content. The bad-entry test should start with an `E_Set.csv` holding "old". It should still see 255, the message, and no escaped file. It should also see that file kept with its contents. The new test seeds `R_Set.csv` and `R_Memo.txt`. `Set.csv` is probably among the fixed names and `Memo.txt` probably is not, so the `Memo.txt` rename throws. The test then asserts 255, "例外発生:", the original contents of both files, and an exact listing. The exact listing also pins that no temp folder is left behind.